Clean up the naming in the screen stack code. Locals named `num`, `entry`, and `controller` don't say what they hold, and a temporary exists only to reach `.screen`. The goal is clearer, shorter code with identical behaviour. This is part of a wider tidy-up of vague temporaries across the codebase.

In `PopAllScreens`, I snapshot `ScreenCount` into a local called `num` and call `PopScreen` that many times. Caching the count matters because popping probably shrinks `ScreenCount` during the loop, so the loop must keep using a local. Renaming it to `screenCount` keeps that behaviour and makes the intent readable. In the pop path, when `screenStack` still has entries, I pull the top `ScreenStackEntry` into `entry`, copy its `screen` into `controller`, call `OnShow(false)` and assign it to `currentScreen`. The value is an `IScreen`, not a controller, and the `entry` temporary adds nothing. I'll read `.screen` straight off the last element into a local named `screen`.

This is purely cosmetic. The count is still read once before the loop, the `Count > 0` guard stays, and `NotifyScreenChanged` still follows. Existing tests for popping all screens and for the revealed screen receiving `OnShow(false)` should pass unchanged.